In the upgrade utility's envelope-splitting step, the temporary collection that gathers the rebuilt amplitude nodes is named just `list`. That name says nothing about what it holds, and the block already juggles three section counters, a release-shift rule and a closing node. Readers have to trace the code to see that this collection becomes the sub-patch's new `SynthesizedAmplitudePoints`. Please give it a name that says what it contains. The envelope output must stay exactly the same: same nodes, same order, same section ranges.

When a sub-patch has a `ReleaseRange`, this block walks `SynthesizedAmplitudePoints` and builds a new sequence. Nodes whose rounded time falls before the rounded release start count toward `adSectionNumber`. A node exactly at the release start, when `hasRelease` is set, also goes in as a sustain Line node and bumps `envelopeSectionNumber`. Release nodes go in shifted 20 later when there is a release, unshifted otherwise. With a release, a closing node repeating the last node's level 20 later is appended. The sequence then replaces `SynthesizedAmplitudePoints`, and the AD and sustain ranges are built from the counters. The only issue is readability: the accumulator is called `list`, which hides that it is the replacement amplitude point set.

I'm renaming the local to `amplitudePoints`, because that matches the property it is finally assigned to. I considered building the result with LINQ or pulling the logic into a helper. That would be a behavioural risk for no gain: a node at the release start can be added twice, and the counters are incremented at the same time as the adds, both of which are easy to break in a rewrite. A pure rename keeps every condition, the rounding with `MidpointRounding.AwayFromZero`, the +20 shift and the closing node exactly as they are.

The name must be updated at every use inside the block: the declaration, each `Add` in the three branches, the closing-node `Add` and the final assignment. It is a local, so nothing outside this scope is affected. I should still check that no other local called `amplitudePoints` is declared in the enclosing method, since C# would reject a clashing name in an overlapping scope.

No new test is strictly needed, but any existing test on this upgrade step should still pass unchanged. If none exists, a useful one would feed an envelope with a node exactly at the release start and `hasRelease` true. It should assert that the node appears both unshifted and shifted by 20, that the closing node is appended, and that `ADSectionRange` and `SustainSectionRange` keep their current values.